The static-table lookups in the ECU logger are hard to read and partly misleading. The byte returned alongside each table entry is held in a variable called `channel_size`, even for entries that are not channels. In the per-channel loop, the looked-up channel address sits in a variable called `mem_attrib`. Several expressions also carry conversions and conditionals that do nothing. I want this block to read clearly, with names that say what the values are. Behaviour and log output must stay exactly as they are, because these debug messages are used to diagnose ECU communication.

The static-table path calls `GetStaticTableChannelInfo` several times. Each call resolves one table index (logger config header, config setup, channel info, optional channel-info size, stop command, run state, clear command) into an address and a size byte, and each result is logged. The size byte always lands in `channel_size`, even when the entry is a command or a header address and has nothing to do with a channel. In the later loop over configured channels, the first tuple element is the memory address of that channel's data. It goes into `mem_attrib`, which suggests an attribute or flag word, and the log messages then print it as "addr: 0x…". Anyone reading this has to work out from the format strings what the values really are.

I'll rename `channel_size` to `entry_size`, since it is the size of whatever static-table entry was read. I'll rename `mem_attrib` to `channel_address`. Inside the loop the value really is a channel's address, so that name fits there, while the generic `entry_size` fits the mixed lookups above it. One shared generic name for both would lose meaning in the loop, so I keep them separate.

There is also noise to clear. Every call passes the endianness flag as `(a == false || b == true) ? true : false`, and the ternary is redundant because the boolean expression already is the value. Each table index except the optional channel-info size is cast with `(uint)` when assigned to `table_index`. The channel loop casts `info_channel.addr` to `(uint)`. The stop-wait loop compares `runstate` against `(char)0`, which is an odd way to write zero for a value read by `readBYTEFromECU`. The elapsed-time log divides by `(float)1000`. The left operand is already cast to float, so the division stays floating point when that cast is dropped, and the "0.00 sec" output does not change.

The casts are the one place where removal is not obviously free. Dropping `(uint)` from the `getDataloggerAddr…` getters only compiles cleanly if they already return `uint`. `getDataloggerAddrChannelInfoSize` returns `uint?`, which hints that the others probably do too, but I need to confirm each getter's return type. I also need to confirm that `datainfo_t.addr` is a `uint`. If any of them is an `int`, the cast was a real conversion and must stay. For `runstate`, comparing a byte with the literal `0` gives the same result as comparing with `(char)0`, so the loop exit condition is unchanged. I'm deliberately not restructuring the repeated lookup-and-log sequences into a helper. That would be a bigger change with more chance of altering message text, and the goal here is only legibility.

Nothing outside this block should need to change. The renamed variables are locals, the tuple shape returned by `GetStaticTableChannelInfo` stays the same, and every format string keeps its text and argument order. The tabs-versus-spaces mix on some lines stays as it is.

For testing, the point is behavioural equivalence. The project must build without new warnings, which confirms the cast removals are type-correct. A run against an ECU or a simulated client in static-table mode should give the same debug log lines as before for every lookup: addresses, table indices and byte counts. That includes the truncated, corrected and ok branches in the channel loop. The stop-wait loop should still end when the run state reads zero, and the "logger stopped after … sec" message should still show fractional seconds.